Several panels that build appointment, budget and planning rows still cast the result of cloning a prefab to dataappointments, either with an explicit cast or with "as". These casts are redundant noise. The clone calls should read cleanly and behave exactly as before.

In panelnewplanning, AddSpaceProductData clones _spaceProductDTA_prefab and immediately casts the result to dataappointments. The method that builds price rows does the same when it clones _ppPrefab. panelbudget has the same habit with "as dataappointments" on _combinedaDTA_prefab, _extraDTA_prefab and _tradeDTA_prefab. If those prefab fields are typed as dataappointments, which they probably are since the results are used as one everywhere, Unity's generic Instantiate already returns that type. The casts then do nothing except hide that fact. The "as" form is worse, because a failed cast would surface later as a null reference, not at the call.

I drop the casts and leave the calls, parents and field assignments alone. First I need to confirm the declared types of each prefab field. If any is declared as a plain Object or a MonoBehaviour, removing the cast would stop it compiling, and the field type would need tightening first. Behaviour should not change, so the check is that the project compiles and the budget and planning lists still fill in the same way.